The grid's mouse-down and mouse-up handlers simulate holding and releasing the left Ctrl key by passing bare hex numbers for the key code and event flags. They are hard to read and check. They should use the project's existing named values, with behaviour unchanged.

Today the DataGrid mouse-down handler first returns early if D.ShowHelp handles the event. Otherwise it calls D.keybd_event with 0xA2 and flag 0x0001 to press left Ctrl, so each touch toggles a row, as in PageProgSelect. DataGrid_MouseUp releases the key with flag 0x0002 and then calls EnabButtons. The comment has to explain that 0xA2 is VK_LCONTROL, and the meaning of the flags is left to the reader. I want the call itself to say this. System.Windows.Forms.Keys.LControlKey is the same virtual-key code, cast to byte. For the flags I reuse the KEYEVENTF_EXTENDEDKEY and KEYEVENTF_KEYUP constants, which are probably public on NumTastatur. Reusing them avoids a second copy of the same numbers in this class.

The values passed must stay identical. I still need to confirm that NumTastatur defines KEYEVENTF_EXTENDEDKEY as 0x0001 and KEYEVENTF_KEYUP as 0x0002, that their types fit keybd_event's flag parameter, and that this project can reach System.Windows.Forms. A quick manual check should show that press-and-release still toggles rows and that Ctrl is not left held after mouse-up.